The MJPEG viewer control and the bar-graph control in the installation monitor UI are cluttered. The frame timer is armed with bare -1 values that only a comment explains as "one-shot". The scaling and percentage arithmetic casts both operands to double or float when one cast already gives floating-point division. A reader has to stop and work out what each -1 and each extra cast means. I want this code to state its intent plainly and shed the noise. Timer behaviour, scaling results and bar rendering must not change.

Today the viewer builds myFrameTimer with -1 as both due time and period, then calls Change(0, -1) so it fires once at once. The reconnect path and UpdateFrame each re-arm it with Change(1000 / myReader.FPS, -1). The -1 period is what makes it one-shot, but nothing says so except the comment above the constructor. The framework names this value Timeout.Infinite, which is -1. Using the name everywhere the period or an unarmed due time appears says "never repeat" at each call site. The comment should then talk about an infinite period, not -1. The behaviour is identical, so overlap protection and the fire-before-Start ordering the comment describes stay as they are.

In PaintBitmap, the scale choice computes (double)Width / (double)theImage.Width and the height counterpart. Casting the left operand alone already promotes the division to double, so the second cast is redundant. The same holds for the result size: theImage.Width * aScale is already double because aScale is double, so the (double) before theImage.Width adds nothing. I'll drop those casts but keep the leading (double) on Width and Height. Without it the division becomes integer division and silently breaks the scaling, and that is the one cast that matters. The truncating (int) on aWidth and aHeight stays.

The bar-graph control has the same pattern. (float)myCurrentAverageSize / (float)myInitialAverageSize only needs the first cast, and the same goes for the peak line. I'll change both so the two controls read alike.

Edge cases don't move. Division by a zero FPS still throws as the comment warns, and a zero baseline in the bar graph still gives whatever float division gives now. Every result should match bit for bit. A test worth keeping checks that PaintBitmap's computed size and offset for a known image and control size are unchanged, for example the 240x180 case the comment mentions. It should also check that a bar's fill width for a given current and baseline is the same as before.